When I'm connected to a remote machine and disconnect the session that belongs to my own computer, the dashboard carries on as though the remote connection were still alive. Disconnecting my own session should end the remote connection, so the dashboard stops acting on a machine it can no longer reach.

Today Disconnect just calls SessionController.Disconnect with _globals.PreferredMachineIp and the session id, and nothing else happens. When that machine is remote and the session is the one opened from this computer, that call tears down our own connection. The view model keeps going as if it were still connected, and later refreshes would be aimed at a machine we have dropped. To fix this, after the disconnect call I look up the row in PrimaryViewItems by SessionId. If _globals.IsLocalMachine is false and its ClientName equals Environment.MachineName, compared case-insensitively, I raise OnEndRemoteConnection.

I match on client name because a remote session list probably gives no other sign of which session is ours. It can misfire if two clients share a host name, but that seems acceptable. Several cases should not end the connection: the session id is missing from the list, the client name is null, or the machine is local. The null-conditional lookup covers the first, and string.Equals returns false for a null client name, which covers the second. Logoff stays as it is, although it may deserve the same treatment later. A test should check three things: OnEndRemoteConnection fires only for a matching client on a remote machine, matching ignores case, and it never fires locally or for other clients.